Raising the pot deposit rate stat should let the player put ingredients into the pot faster. Past a certain point, throws should stop getting quicker and each throw should carry more ingredients instead. That keeps throws readable without losing the stat's full benefit.

The pot's stat refresh sets the interaction cooldown multiplier from GetCappedCooldownMultiplier(), and GetDepositsForThisThrow starts from GetIngredientValuePerThrow(). Both of those helpers need to exist and follow the same rule. The module's cooldown multiplier probably divides BaseInteractionCooldown, so throws per second is the multiplier over the base cooldown. To hold throws per second at _maxSingleIngredientThrowsPerSecond, the multiplier must not exceed that value times the base cooldown. So I take the smaller of potDepositRateMultiplier and that product. When the base cooldown is not positive, the product means nothing, so I pass the raw rate through.

The value per throw is the raw rate divided by the capped multiplier. Below the cap it is 1, and above it the excess moves into each throw, so the overall deposit rate still matches the stat. If the capped multiplier is zero or negative I return 1 to avoid dividing by zero.

A test should check three things:
- Below the cap, the cooldown multiplier equals the stat and the value per throw is 1.
- Above the cap, the multiplier equals the cap and the multiplier times the value per throw gives back the stat.
- With a zero base cooldown, no cap is applied.